The product stock page cannot show a product's stock properly. It has no query to load its rows. The row model also types the twenty grade labels (DESC_1 to DESC_20) as decimals, but these labels are text such as size names, so they cannot be read into it.

The page should list one row per stock location of the chosen product, in the locations' configured order. Each row needs the location's name, its total quantity, its per-grade quantities and the product grade's text labels. Entries marked as deleted should not appear. Without this the page cannot be built or used.

Today the stock row class holds QNT_1 to QNT_20 as decimals, which suits quantities. It also holds DESC_1 to DESC_20 as decimals, and those are the grade labels of the product's grade, which are text. Mapping a PRODGRADE label column into a decimal property would fail or produce nonsense. So the first fix is to make the twenty DESC properties strings. A string also takes a null when a product has no grade, which a decimal cannot.

The second need is the SQL itself. The stock page probably expects a constant holding this query and there is none, so I am adding a small static QUERY class next to the row types with QUERY_PRODUTO_ESTOQUE_VIEWMODEL_PRODUTO. The query selects from ESTOQUE and aliases the columns to the row properties: ID_PRODUTO, ID_ESTOQUELOC, L.DESCRICAO AS ESTOQUELOC_DESC and E.QUANT AS QUANTIDADE. It then adds the twenty G.QNT_i and D.DESC_i pairs. It filters on E.ID_PRODUTO = ? and E.__ATTRIB__ <> 3, and orders by L.ORDEM. I still need to check that these aliases match the property names the page binds to.

I build the twenty column pairs with Enumerable.Range and string.Concat rather than writing forty column names by hand. Hand-written lists are exactly where a skipped or mistyped index hides, and the generated form stays in step with the twenty properties. This needs System.Linq imported in this file, which I should confirm.

The joins matter for edge cases. ESTOQUELOC is an inner join, because a stock row without a location has nothing to show. ESTOQUEGRADE, PRODUTO and PRODGRADE are left joins, so a location with no grade breakdown, or a product without a grade, still yields its row. In rows for a product without a grade the DESC columns come back null, which is fine as strings. The QNT columns may also come back null into decimals, so I need to confirm how the ORM maps a null into a non-nullable decimal. The grade join uses both ID_PRODUTO and ID_ESTOQUELOC, so each location picks up only its own grade quantities. A product whose location has several ESTOQUEGRADE rows would duplicate that location, which is worth checking against the data model.

A test should pin down several things. There is one row per non-deleted stock entry of the given product, and none for other products. Rows come in ORDEM order. An entry with __ATTRIB__ equal to 3 is excluded. A location with no grade row still appears, with null grade quantity columns. DESC values arrive as the grade's text labels, mapped to the right index. The generated column list should also be checked to contain exactly QNT_1..QNT_20 and DESC_1..DESC_20.